The developer ("Dev") button and its DevPopup exist only on the main menu. During a level there is no way to open the dev tools, for example to finish the level on the spot. We want the same Dev button on a level's HUD, in the corner opposite Pause. This lets testers and automated tests jump to the win screen mid-level, with whatever state the level is in, such as a frog that has already eaten a bug.

Today MainMenuScene builds the Dev button inline. It adds a DevButton to the menu at -450, -330, assigns its devPopup from MenuPrefabs.Dev(), and puts a "Dev" button on it that calls OnDevPopup. GameScene's HUD has a Pause button at -450, 330 and no Dev button. I could copy those three lines into GameScene. I would rather move them into a public static helper on MainMenuScene that takes a parent and a position. The main menu then calls it with the same coordinates as before, and the HUD calls it at 450, 330. Both screens build the button identically, and any later change to how the popup is wired happens in one place.

MenuPrefabs.Dev() is called for each button. I should check whether it builds a fresh popup or a shared one, since it will now run in two scenes. The DevButton behaviour should probably also be checked for any assumptions that only hold on the main menu. A test should start a level, tap "Dev" and then "FinishLevel", and assert that the win screen ("WinScore") appears. That shows the HUD button is reachable and that the popup's actions work mid-level.